The summary comment on the main-window order tests opens with "J17", a cryptic code that tells a reader nothing about what the class covers. It should describe the tests in plain words, so someone browsing the test suite understands their scope at a glance.

The doc comment on this test class in Tests.Forms begins "J17 from the main window." The rest of the comment explains the content: on a 1688 shop, batch remark editing through Form_PLRemark, freight changes through Form_YunFei, buyer id decryption through Form_BuyerIds, the picture view in Form_Pic, the low-stock list in Form_Kucun, the query QR code in Form_Qr, and then PDD shipping. "J17" is an opaque label that probably refers to some internal grouping, but its meaning is unclear. To a reader it is noise in front of the useful part. I am replacing it with "Order edits", which summarises what the listed forms actually do.

Only the opening words change. The remaining description and the test code stay as they are, so behaviour is unaffected and no test needs to pin anything down. Other files in the project still need a look for the same label in comments or names, so that the wording stays consistent.